When an item has several server playlist entries and one of the earlier entries cannot be removed, the item is still reported as removable if the last entry can be removed. The result should be false whenever any entry cannot be removed, so the item stays when it is still in use.

Right now the loop over pItem.serverplaylist assigns vResult on every pass from pForceRemove or CanRemoved(). Only the last entry's answer survives. If the first entry blocks removal and the last one allows it, vResult ends up true and the caller treats the item as free to delete. The blocked entry is skipped without any trace. That is exactly what the existing comment admits.

I want each entry judged on its own through a per-iteration flag. Entries that can go are still removed through serverplaylistBE.RemoveServerPlaylistItem and dropped from the collection. Any entry that cannot be removed sets vResult to false for good. I keep the partial removal of the removable entries as it is today rather than switching to an all-or-nothing check. This relies on vResult starting as true before the loop. I still need to check that initialization, and also what the result means when the list is empty. A test should cover a blocked entry first and a removable one last, and expect false with only the removable entry gone.